The generated step documentation for the SharePoint list action is wrong. It describes the connection as a generic database connector instead of a SharePoint connector. It also runs the connection text into "Titled <list>" with no space between them. The documentation should name the correct connector type and read as a properly spaced sentence.

Right now GenerateDocumentation calls DataConnectorDefinition.GenerateDocumentation with DbDataConnectorBase as the type argument. This action works against a SharePoint list and uses SharePointLookupResolutionMode, so the connection it documents should be a SharePointDataConnector. The generic argument probably decides how the connector is resolved or described from the shared collection and module parameters. With the database base type, the wording is probably off, or the lookup can fail to match a SharePoint connector. Swapping the type argument is the direct fix; nothing suggests keeping the base type and special-casing it. I still need to check that SharePointDataConnector satisfies the constraint on that generic method.

The second problem is spacing. The connector text is followed immediately by AddText("Titled ..."). Later fragments such as " with option to resolve lookup columns" already start with a space, so I will add a leading space to " Titled " to match them. A test should render the description for a SharePoint connection and check that it names the SharePoint connector and reads "... Titled X". It should also cover the case where the mode is not Transparent, so the lookup suffix is appended too.